Two problems come up with cloud saves. Saving to the cloud leaves the active save slot changed afterwards, so the game keeps running on a different slot than the player had loaded. Loading from the cloud wipes local data even when the cloud has no usable data yet, or the stored key and type lists don't match up, and progress is lost. Saving should keep the player's slot, and loading should leave local data alone when the cloud data is missing or inconsistent.

The save routine loops over slots with an inner index i and gathers keys into allKeys. Probably it switches slots along the way so it can read per-slot values, and it never switches back. So after a save, getCurrentSaveSlot reports whatever slot the loop touched last. The simplest fix is to record the current slot with getCurrentSaveSlot before the loop and call setSaveSlot with that value once the loop ends, before the keys are stored. I don't want to rework the loop itself to avoid switching slots. That would be more invasive, and it relies on how slot-scoped reads behave elsewhere, which I'd still need to check.

LoadFromCloud starts right away by resetting local data for three slots and then rebuilding from the cloud. If cloudKeys or cloudTypes is empty, for example on first run or when nothing has synced, or if their comma-split lengths differ, the rebuild can't work and the reset has already destroyed local progress. I check both before the reset and return early. The callback still has to run on that early return, with a null check, so callers waiting for load completion don't hang. Tests should cover three cases: an empty cloud leaves local data untouched and fires the callback, mismatched key and type counts do the same, and a save keeps the slot that was active before it.